The campaign screen's season-progress percentage is always drawn in the same plain colour, so it gives no sense of how far through the season the player is. It should be tinted by the percentage shown, so that progress reads at a glance.

Menu_Campaign fills txtSeasonProgress with a percentage string ending in '%', but nothing sets its colour from that value. The colouring probably belongs in a small component on the text, and SetColorPercentage looks like the one to use. I'd rather attach it where the campaign scene is assembled, next to the prototypeMatchButton reparenting, and point its txt at campaign.txtSeasonProgress. That seems better than working out a colour inside Menu_Campaign, which would tie the colouring to a single screen. How SetColorPercentage computes its colour still needs a look. The test asserts red scaled by (percent + 20) / 70, so that is the formula I'm assuming.

In CampaignTests, once the player is on season 2 and has opened the campaign menu, I'll read the label's text, strip the '%' and parse it. Then I'll check the colour against Color.red times that factor. This pins the colour to whatever the label shows, not to a value I hardcode. It also catches the case where the text updates but the colour doesn't. The season-name and match-grid assertions stay as they are.